Column settings for list grids can be saved per form, table and operator in t_sys_columns, but nothing reads them back or removes them. A grid therefore ignores the operator's saved visibility, widths and titles, and there is no way to go back to the default layout. Operators should see their own saved layout and be able to reset it.

Today the column-settings data access class has only an Add method. It inserts one t_sys_columns row per column, keyed by frm_id, table_id and oper_id, and stores col_name, col_title, col_width, col_visible and col_order. The business layer and ColumnsSetting in the web control can write settings, but they cannot load or clear them. That is why saved layouts never take effect. I am adding GetList, which returns a DataTable of those five columns ordered by col_order, and Delete, which removes every row for the key and returns the affected count. Both use DbHelperSQL with parameters, the same way Add does.

Keeping these as plain DAL calls means the BLL stays a thin wrapper. That wrapper gets GetSettings and DeleteSettings. ColumnsSetting then applies the rows to the grid, and it resets by deleting the rows and re-saving the grid's current columns. The edge cases are an empty result, where the grid stays unchanged, and col_visible stored as "1" or "0" strings. A test should confirm the filtering by all three keys, the col_order ordering, and that Delete removes only the matching operator's rows.